The signing-step commit guard no longer fits the reworked model vocabulary. Admission dispositions and area kinds have new names, and the types probably live under the Publications namespace now. The guard must work against them again and keep its rules. An identical resubmission is still recognised as a retry. A new confirmation whose coverage reaches another signing-step signature area is still refused, so steps cannot complete out of order.

Today the guard compares against names the model no longer uses. The retry check returns `RecurringSubmissionPolicy.Freeze(saved)` only when `RecurringSubmissionPolicy.Admit` yields `RecurringAdmissionDisposition.Equivalent`. That case is now `Retry`, matching the other renames such as `Saved` becoming `Accepted`. The binding check rejects with `SigningStepStatus.InvalidBinding` when any covered area has kind `SigningStep` and a different id from the selected step. Signing-step areas now carry `SignatureAreaKind.Signature`, and the new workflow tests locate their field the same way. I map each name to its new counterpart and leave the logic alone. Any other disposition still falls through to null, meaning new work. I also import `LANBEVIA.Core.Publications`, where these types probably moved.

One edge case needs care. Matching on `Signature` rejects coverage of any other signature-kind area, not only dedicated step areas. A date field beside the signature follows it, so that coverage must stay allowed, and I need to confirm its kind is not `Signature`. Tests should cover three things. An identical resubmission returns the frozen saved submission. A changed one returns null. A confirmation whose coverage touches a second signature area throws with `InvalidBinding` and the selected step's id.